The purchase debit memo audit code records its table as the bare number 43 in both the insert and delete audit entries. That number says nothing about which table it means, and it can silently drift from the real table id. The audit entries should name the table they refer to, the same way the other business classes are being updated.

Right now the insert and delete audit helpers for PurchaseDebitMemo each build a BusinessEntities.Audit and set mTableId to the literal 43. They set mActionId from (byte)Actions.Insert and (byte)Actions.Delete. So the action is already named, but the table is not. Across the Bll classes, table ids like 6, 26, 81 and 78 are being replaced with members of the Tables enum. I'll use (int)Tables.syBa_PurchaseDebitMemo in both places so this class matches. I'm leaving the action id alone because it already uses Actions with a byte cast. Some sibling classes are moving their action ids to (int)AuditAction instead, so this file may need a second look later for consistency.

The key check is that Tables.syBa_PurchaseDebitMemo equals 43. If it doesn't, new audit rows would point at a different table from the rows already stored. I still need to confirm that value in the enum definition. A test should insert and then delete a debit memo, and assert that both audit records carry table id 43 and the expected row ids.